Several gameplay bugs show up in a race. The brush is supposed to paint the grid every third frame, but it paints every frame. When the fuel runs out, the car still gets one more frame of driving after it has stopped. When the micromachine power-up ends, the car's collectable hitbox stays shrunk. When a tank is set up, its damage is still based on the old hit count. When a car that is already a tank picks a Titan in the super switch, it ends up with a second fire loop that never stops. The ride should behave consistently in each of these cases.

The grid painting is the clearest bug. The code paints when `gridUpdateFrame++ % 3 == 0` and then sets the counter back to 0. After the first paint the counter reads 0 again the next frame, so the test passes every frame. The comment's worry about overflow is not a real reason to reset: an int frame counter takes a very long time to wrap. So I'll drop the reset and the overflow line in the comment. That gives the intended every-third-frame cadence. A test should count grid changes while emitting and see them spaced three frames apart.

`UpdateFuel` can empty the tank and set `isActive` to false, with the speed caps at zero. The rest of the update then still runs the speed blend and steering for that frame. An early return right after the fuel update, when `isActive` is false, stops that. Next, `StartTank` sets `hitsToZeroHealth = 100`, but the per-hit damage is probably derived from that value elsewhere. It stays at whatever it was before unless I call `RecalculateDamageStep` straight after setting the count.

The micromachine end restores `myCollider.size` from its original size but not the collectable collider. After shrinking, pickups therefore use a small hitbox for the rest of the ride. I'll reset `myCollectableCollider` to `myCollectableColliderOriginalSize` in the same place. I still need to check that this original size is captured before any scaling.

In the super switch, picking a Titan sets `tankUpdate` and calls `StartTank(false)` for any car. The comment says `DeactivateSuperSwitch` only stops that on non-tanks. On a real tank this starts a second firing path that is never switched off. It also runs `StartTank` again, which resets the hit count mid-ride. Guarding with `!isTank` keeps the tank on its own fire loop. I'll update the comment to match. Tests should cover each case: no movement on the frame the fuel runs out, the collectable collider back at full size after the power-up ends, and a tank taking a Titan pick without a duplicate loop.